In UIDialogLootSeeder's spin handling, the flag that tracks whether any loot chest is still spinning is named as if it meant the opposite ("done spinning"). That makes the advance condition read backwards and invites bugs when someone edits it. The name should match what the flag holds, with behaviour unchanged.

In UpdateSpin2, the boolean isDoneSpining starts false. It is set to true as soon as any chest from GetLootBoxWithIndex reports IsSpinning, and then the loop breaks. When it is still false, the state machine moves on to UpdateSpin3. So the value means "some chest is still spinning", which is the opposite of what its name says. The comment above it repeats the wrong name. A reader sees "if done spinning is false, advance", which sounds wrong even though the logic is right.

I'm renaming the variable to isStillSpinning and updating the comment to match. I'm not inverting the flag into a real "done" value. That would mean changing the initial value, the assignment and the condition all at once, and it adds risk for no gain. The variable is local, so nothing outside this method refers to it. Behaviour is identical, so existing tests should pass unchanged: the state advances only when no chest reports IsSpinning.